Advancing to the next character address in a page can land on an empty line or empty block and return an address that points at no character. Advancing should skip over any run of empty lines and blocks and stop at the next real character, or report that there is none.

The next-address method increments CharacterIndex. If that passes the end of the line, it moves once to character 0 of the next line. If that passes the end of the block, it moves once to the next block. If the block index then runs off the page, it returns null. Each level is checked only once, and a comment even admits this. So when the next line or block is empty, the method returns an address with character 0 on a line that has no characters. Callers that index with it will probably fail or misbehave.

I am turning the two checks into nested loops. The inner loop moves across blocks, and the page-end check sits inside it. That check has to run before the outer loop reads page[blockIndex] again, or that read would go out of range. Putting it there also covers a page whose trailing blocks are all empty, which should give null. Tests should cover several empty lines in a row, an empty block between two non-empty ones, empty blocks at the end of the page, and the plain step within a line.